The matrix quadratic expression wrapper (and its linear sibling) has two problems. The constant add/subtract helpers forward to misspelled native methods, AddConstrant and SubConstrant. Evaluate returns a single double, but the native call evaluates a whole array of expressions and produces one value for each. Callers need constant arithmetic that reaches the native methods and an Evaluate that returns every element's value as an array of doubles. The existing error reporting should stay as it is.

Every AddConstant and SubConstant overload in MQuadExpr, whether it takes a scalar or an NdArray of double, long or int, calls _self.AddConstrant or _self.SubConstrant. Those names are misspelled, and the native methods are presumably AddConstant and SubConstant, so I correct each forwarding call. Evaluate casts _self.Evaluate() to double. For a matrix expression the result is really an array with one value per element, so the cast either fails or drops information. I change the return type to NdArray<double>. I take the native result into a dynamic, which matches how constants.Get() values are passed around here, and wrap it with new NdArray<double>(ret). The error check still runs after the call through _self.GetLastError() and _self.GetErrorMessage(), because the native Evaluate records failure on _self.

The matching linear-expression wrapper has the same misspellings and the same scalar Evaluate, so it gets the same fixes to keep the two types consistent. Changing Evaluate's return type breaks any caller that expects a double, and those callers still need checking. Tests should cover several things. Add and subtract with each array element type should change the constants element-wise. Evaluate should return an NdArray whose size and values match the expression shape after an LP solution is set. A failing evaluation should still raise WelviraException.